In ApiHandler.ApiRequestToString, the local that holds the formatted response body is called virtualBody. Nothing is virtual about it, so the name misleads whoever reads the method. Please rename it to something that says it is the body text. The output should not change.

ApiRequestToString reads request.downloadHandler?.text. When that is null it uses "No response body received". Otherwise it wraps the body as "Response body:" followed by the text in a size=10 tag. It then joins the URL line, the status line and that string with StringUtils.Multiline. The local holding the body string is named virtualBody. That reads like a placeholder or an override concept, yet it only holds display text for the body. I will rename it bodyText, since it sits next to statusLine and apiUrl and describes its contents.

This is a pure rename inside the method. The null check, the format strings and the argument order to Multiline all stay the same. The variable is local, so no callers are affected. A test, if there is one, only needs to confirm the formatted string is unchanged for both a null and a non-null body. The other related changes still need a look to make sure nothing else refers to the old name.